The catalogue DataSet cannot describe the shelves that are built into a platform model's chassis, meaning the internal drive bays that ship inside the box rather than being attached externally. A platform model can be linked to its OS bindings, environment configs and embedded-platform bindings, but nothing ties it to the shelves it carries internally. Code that needs to know which shelf hardware a given model has inside it has nowhere to look. Please add a table for embedded platform shelves, joined both to the platform model and to the shelf, so callers can go from a model to its embedded shelves and from each entry back to its shelf and model.

Today the DM DataSet builds 27 typed tables. The relation list holds the 28 named relations that InitVars binds, plus three vendor relations. Each entry in that list is a string of the form "RelationName Parent.Column Child.Column", which the constructor walks after the tables are added. PlatformModelRow exposes its children through Children<T>(relationName) calls, for example GetBoundEnvEmbeddedPlatformRows. Child rows reach their parents through Parent<T>(relationName). No table records which shelves a platform model contains internally, so that fact cannot be represented at all.

I'll add one more typed table, EmbeddedPlatformShelfDetail, built the same way as the others: a CatalogueTable<TRow> subclass with a public constructor that takes the table name and a column spec string, an internal constructor that wraps an existing DataTable, and a CatalogueRow subclass with an internal DataRowBuilder constructor. The columns are BoundEmbeddedPlatformId, PlatformModelId and ShelfId, all Int32. It is really a join row between PlatformModel and Shelf, so it needs two relations: PlatformModel_EmbeddedPlatformShelfDetail keyed on PlatformModelId, and FK_BoundEmbeddedPlatform_Shelfs keyed on ShelfId. I'm keeping those names as they are, including the inconsistent "FK_" prefix and the odd plural "Shelfs". They are probably what the serialized schema or existing data already uses, and renaming them could break relation lookups by name.

I could instead reuse BoundEnvEmbeddedPlatform or extend the shelf-drive binding tables. That would mix two different meanings: those tables record how an environment uses a platform, while this one records what hardware the model physically contains. A separate table keeps the typed API honest. On the row I'll expose only ShelfRow and PlatformModelRow, and on PlatformModelRow I'll add GetEmbeddedPlatformShelfDetailRows next to the other child accessors. That follows the header's rule of exposing only the members callers use. No accessor on ShelfRow is needed for now.

Order matters. The new table must be registered in the table array before the foreach over relations runs, because both relation strings name it as the child. I'll append it after BoundEnvShelfDrive, and append the two relation strings after FK_drive_Vendor. The header comment changes to 28 tables and mentions the two new relations. The 28-relation count for InitVars stays as it is, since these new relations are extra entries alongside the vendor ones.

For edge cases: a platform model with no internal shelves should return an empty array, not null, which I'd expect Children<T> already does; that is worth confirming. A detail row whose ShelfId has no matching shelf would either fail the constraint when rows are added or leave ShelfRow null, depending on how the relations are built with constraints, and I still need to check that. Loaders or XML schemas elsewhere that fill the DataSet probably need to learn about this table too, and I'll check any code that counts or enumerates tables.

A test should build a DM and check that the EmbeddedPlatformShelfDetail table exists with its three Int32 columns and that both relations are present with the right parent and child columns. It should then insert a platform model, a shelf and a detail row linking them, and assert that GetEmbeddedPlatformShelfDetailRows returns that row and that its ShelfRow and PlatformModelRow resolve back to the inserted parents. A model without entries should yield an empty array.